Clocking in or out from the main screen is unreliable. The "Datos correctos" dialog appears before the record has actually been sent, and it also appears when sending fails. Sometimes two dialogs appear, or the app crashes. Trying to register an exit twice shows a message about entries. When today has no records, old text stays on screen. The refresh spinner colours are wrong. The user should see success only when the entry or exit has really reached the service, and a clear error otherwise. A failure while reporting an error must not crash the app.

Today the entry and exit branches each start a new Thread, call Looper.Prepare, and then call realizarRegistroAsync without awaiting it. That method returns at its first await, so the worker thread ends almost at once. The loop that checks ThreadState every 3 seconds usually sees that the thread is no longer Running, and the success dialog follows straight away, whatever happens to the send. The rest of the registration then continues on whatever context it resumes on. Its catch blocks call progress.Dismiss and build dialogs off the UI thread. The general catch also sends a fallback record and shows its own "Datos correctos" dialog, so the user can get two confirmations. If that fallback send throws, nothing catches it.

I'll remove the thread and await the registration directly on the UI thread, which the location and dialog calls need anyway. Only the blocking web service calls should leave the UI thread, so I'll wrap both RegistroUsuario_EntradaSalida2024 calls in Task.Factory.StartNew and await them. realizarRegistroAsync will return Task<bool>. It returns true only when the normal path has sent the record. It returns false when permission is missing, when location times out or fails, and on the fallback path. The fallback already shows its own result, so the caller dismisses progress and returns without showing a second dialog. In that fallback I'll catch a failed send and show "Se ha producido un error. Inténtelo de nuevo más tarde." under "Información" instead of claiming success. The caller may dismiss the progress dialog after the method already has. That should be harmless, but I'll keep it in mind.

Every error report calls Error_NuevoApp with Int32.Parse(idUsuario) inside a catch block. If idUsuario isn't numeric, or the network call itself fails (a likely case, since many of these catches are network failures), the exception escapes the handler. I'll wrap each report in its own try with an empty catch, so a failed report is skipped. I'll apply this in this file and in the sibling fragments that use the same pattern. In the outer handler, progress may not have been created yet when the exception hits, so I'll use progress?.Dismiss there.

Several smaller defects need fixing too. SetColorSchemeColors is given resource IDs, so the spinner draws with meaningless ARGB values; SetColorSchemeResources is the right call, and the sibling screens have the same mistake. The timestamp uses DateTime.Now.ToString with the current culture, and in some cultures "/" is replaced by another date separator. Using CultureInfo.InvariantCulture keeps the "dd/MM/yyyy HH:mm:ss" form the service expects. The exit branch's repeated-type message says an exit is needed before an entry; it should say "Debe registrar una ENTRADA para poder registrar una SALIDA." When RegistroUsuario_GetRegistrosPorUsuarioYFechaNow returns no rows, txtInfo and ultRegistro keep stale values. I'll set "No existen registros para el día de hoy" and clear ultRegistro. RequestLocationUpdatesAsync toggles updates, so calling it on every pass after GetLastLocationAsync can switch them off again. I'll call it only when isRequestingLocationUpdates is false.

The sibling screens need the same treatment where they use the same patterns. One of them has a Task chain that ignores the registration's result, so that lambda should return realizarRegistroAsync's result and return false from its catch blocks. I still need to check how the ContinueWith there consumes that value.

A test should confirm that the success dialog appears only after the normal send completes. With the service unreachable, the location steps throwing and the fallback send failing, exactly one error dialog should appear and no "Datos correctos". A non-numeric idUsuario inside any catch should not crash. A second exit should show the ENTRADA-first text. An empty day should show the no-records text. Repeated location starts should leave updates running.